Several playback and schedule details are wrong. The ad counter request sends the whole date text as the day instead of the day number, so daily ad counts are probably mis-recorded. The ad index keeps growing past the last ad here, unlike the other ad path. Closing the player does not clear the running state. The moment a viewer starts watching is not recorded. The schedule title and poster lists also need proper item layouts, and switching weekdays should refresh the titles along with hours and images. Counts, rotation and schedule display should all be correct.

In the playback path, the ad counter URL builds `adtheday` from `DateTime.Now.Date.ToString()`. That yields a full date-and-time string where the month and hour parameters beside it are plain numbers. `DateTime.Now.Day.ToString()` matches their shape and is probably what the counter expects. The loop that advances `adnumber` also has no wrap. `AdPlaycontrol` resets the index, but this loop lets it pass 41, and after that `adsarray[adnumber]` would probably index past the ad list. I want the same rule in both places: increment, and if the value is greater than 41, go back to 0. That keeps both paths cycling over the same range rather than guarding with a length check that only one side uses.

When playback starts, `appendseconds` and `starttime` are both computed as minutes times 60 plus seconds. I also want to store that value in `watchstart`, probably so later watch-time accounting has the start point. Where `watchstart` is read still needs a look. In the close path, keep-screen-on is cleared, the frame is hidden and the player is stopped, but `running` stays set. Anything that checks it would then think playback is still going, so I clear it there too.

The constructor binds the home lists and calls `LoadData()`. I want to give `Listtitle` and `ListImg` their item templates right after that, so titles and posters render with a defined layout. This goes with the weekday handlers, which now fill titles alongside hours and images so the three lists stay aligned. Tests should check four things. The counter URL carries the day number. `adnumber` returns to 0 after 41. `running` is false after closing. `watchstart` equals the computed start seconds.